The quest test that clears a chapter's last map stops working once the game shows a dialog for the chapter's completed CG, which appears after the result and before the next-chapter popup. The test should expect that dialog, for レイカ, and close it, so the flow through to the map list stays covered.

Right now, after tapping ResultDlg.GoNext, the test waits directly for ChapterOpenDlg.IsShowing, closes it, and then checks the map list for Quest(8) and the hard map 1-3 敵旗艦撃破. Once the server grants the chapter's CG, the game shows a CG-complete dialog first. The ChapterOpenDlg wait would then fail because that dialog is covering the screen. So I insert a wait until the screen shows "CgCompleteDlg/CharaName: レイカ". This also checks that it is the right character's CG, not just any dialog. Then I close it with ResultDlg.CloseCGCompleteDlg, passing "false" as the other taps in these tests do where an argument is needed.

I update the comment so it names the dialog sequence in order. The existing ChapterOpenDlg and map-list assertions stay as they are. They still pin down that the next chapter opens and the hard map becomes available. Probably other tests that finish a chapter, such as the battle tests, need the same handling, and that needs a look.